When a zoom pads the target area by a factor, only the lower-left corner moves outward, so the view ends up off-centre and the upper/right edge is clipped. There are also smaller defects. Converting a file to V8 can leave the source file open if saving fails. Checking that a file opens leaves it open. Selecting a line style does not look it up by name. All four should behave correctly.

In the zoom routine, when dblFactor is not 1, the code subtracts dblFactor times the width and height from Box.Low and never touches Box.High. The padding is one-sided: the window grows down and left only. I'll compute dx and dy once and apply them symmetrically, subtracting from Low and adding to High. The guard on dblFactor stays as it is. The test journal for the fit_all case with view 3 has to change. The first data point stays at -1,-1,0, and the second moves from 2,2,0 to 3,3,0. That pins down the symmetric expansion. The other views' expected points should stay the same, which suggests they take the unpadded path.

The other fixes are resource and lookup cleanups in the same file. The V8 conversion opens a design file for program use and then calls SaveAs followed by Close. If SaveAs throws, the handle stays open, so Close goes into a finally block. The open-check helper calls OpenDesignFileForProgram and discards the result. I'll close it right away, and any failure still lands in the existing catch. For line styles, the LineStyles indexer is passed st directly. It probably expects a style name, so I'll index with st.ToString(). I still need to check what type st is and whether numeric styles resolve the way callers intend. Failures already fall into the existing catch.